The help tree endpoint, ListHelpTree, returns broken JSON when a top-level help category has no subcategories and no content nodes. The tree then fails to parse and the help browser can't show it. Empty top-level categories should simply be left out of the tree, and the response should always be valid JSON whatever the mix of empty and populated categories.

Right now the loop over root categories appends BuildTree(node.nHelpUID) and then always appends a comma. BuildTree returns an empty string for a leaf category, one with no subcategories and no content nodes, so an empty category still leaves a bare comma behind. That produces sequences like ",," or "[," followed by an object, which JArray.Parse rejects. The final trim runs whenever parents.Count > 0 or children.Length > 0, and it assumes the last character is a comma. That assumption breaks once commas become conditional.

I'll make both decisions depend on what was actually written. A comma goes in only when the buffer ends in "}", meaning a real entry was just written. The trailing delimiter is removed only when the buffer ends in ",". This covers every case: the first category being empty (the buffer ends in "["), all categories empty, no root content nodes, or nothing at all. In none of those should the "[" be trimmed. I'll also update the comment on the leaf check in BuildTree. The test should add an empty root category next to populated ones, check that the tree still parses, and check that the empty category is absent.